The constant-visiting override in this expression visitor has to match the return type its base visitor declares, which is the .NET expression tree type. Inside the ORMSupportClasses namespace, the bare name "Expression" is not guaranteed to mean that type. The file should build again, with no change in behaviour.

VisitConstantExpression currently declares its return type as plain Expression and relies on the file-level using of System.Linq.Expressions. Inside namespace BRINENOR.EldeRia.Pro.ORMSupportClasses, types of the enclosing namespace take precedence over a using directive at the top of the file. That namespace probably has its own Expression type, the ORM's predicate expression. So the name probably binds to that type rather than the LINQ node. The override then would not match the base signature, and the new GenericExpressionVisitor returns the .NET LINQ expression type.

I could fully qualify the type on every signature, but a file-level alias to System.Linq.Expressions.Expression is shorter. It matches how GenericExpressionVisitor itself names the type. I want a distinct alias name rather than reusing "Expression", so a reader sees at once which type is meant. The body stays the same: null constants are still skipped, and the expression is still returned as is. Other overrides in this file that mention Expression need the same treatment; I still need to check those. A compile check and a test that runs a tree with null and non-null constants through the visitor should do.